In the Payments screen, typing a project ID such as "P1:" into the empty project box goes wrong when it is entered as real key presses. The typed ID should stay whole in the box. Leaving the box should raise no message and keep "P1:" as the chosen project.

An earlier test in this class already checks that "P1:" ends up as cmbProj.Value, but it probably sets the text more directly than a user would. When the ID arrives as real key messages, each WM_KEYDOWN (&H100) is followed by a WM_CHAR (&H102). The combo's autocomplete or key handling probably acts on both. The result is likely a truncated or doubled ID, or a list match that gets lost. The colon, sent as Keys.Oem1, is the likeliest character to trip a match that splits on ":". Then validation finds nothing in the list and shows a message. I still need to look at how the combo handles keys and matches items, and fix it there rather than in frmPayment. That way every screen using the control gets the same behaviour.

The test drives the cmbProj box of frmPayment.DefInstance through its WndProc with paired key-down and char messages for P, 1 and the colon. It asserts that the Text is exactly "P1:". It then runs OnValidating and asserts that _shown stays empty, so no message box appears, and that Value is "P1:". Together these pin down that the text is kept whole and that it resolves to an existing list entry.